The admin content test that creates weekend leaves works out the next Saturday with a bare `6` and an int cast on `DayOfWeek`. A reader has to stop and work out that 6 means Saturday. The calculation should say plainly that it counts days until Saturday, and the dates it produces must stay the same.

Right now the test finds the next Saturday by subtracting `(int)DateTime.Today.DayOfWeek` from the literal 6. It binds the result with `is var d and > 0` and uses 7 when the result is not positive, so a Saturday run picks the following week's Saturday. The logic is correct, but the 6 is a magic number. It only reads correctly if you know that `DayOfWeek.Saturday` has the value 6.

C# allows subtracting one value of an enum from another, and the result is the underlying int. So I can write `DayOfWeek.Saturday - DateTime.Today.DayOfWeek` and drop the cast completely. Subtraction binds tighter than `is`, so the pattern still tests the whole difference, and `d` is still an int that `AddDays` accepts. Every day of the week gives the same offset as before: Sunday gives 6, Friday gives 1, and Saturday gives 0 and falls back to 7. Because of that, the two `CreateAsync` calls and their assertions need no change. This is purely a readability change, so no new test is needed. The existing assertions keep covering it.